The shared libraries this client connection class depends on have moved from the Mto prefix to Jalrotor. This covers the exception library, the string library, the organisation/container/role/data-binding object types, and the exception-code enum. The connection base class still refers to the old names, so it no longer builds against the current libraries. Please bring it in line so it compiles again. Its public surface (current user, parent group, change callbacks, registration method) should expose the new types. Login, session-expiry and error-reporting behaviour must stay exactly as it is today.

Right now the class imports MtoExceptionLib, MtoExceptionLib.Extensions and MtoStringLib. Its public members are typed with MtoOrganisationUnitUser, MtoOrganisationUnitGroup, MtoContainer, MtoRole and MtoDataBinding. That covers CurrentUser, ParentGroup, the five typed change actions, RegisterCallback and UpdateCurrentUser. The class throws MtoExceptionNull from CurrentUserKey and MtoExceptionSessionTimeout with MtoExceptionCode.SessionTimeout. It also throws MtoPsrServiceOpenSessionException when credentials are invalid, and ConnectionNotSecuredException with MtoExceptionCode.CancelledByUser. The service-creation path pattern-matches and catches a family of Mto exceptions.

The need comes from the libraries, not from this class. Those types now live under the Jalrotor prefix, so every reference here breaks the build. The job is a mechanical rename across the using directives, property and parameter types, throw sites, pattern checks and catch clauses. MtoSerializationLib and AlleRo are imported as before, and I leave them untouched because they are not part of this rename. Message texts, trace calls and resource lookups also stay exactly as they are.

I could get the build working with using-aliases that map the old names onto the new types and leave the body alone. I don't want that. The types show up in the public signatures of RegisterCallback and the Action properties, so callers see the Jalrotor names regardless. Aliases would just leave two vocabularies for one thing in this file. Renaming in place keeps the file consistent with the other client-layer code, which probably makes the same switch, for example UserKey, whose constructor and DecryptDataRight now take Jalrotor types.

The part that needs care is the exception handling, where behaviour hinges on type identity and ordering. In the service-creation method, the specific catches must still come before the general JalrotorException catch. Otherwise licensing, migration-mode and firewall errors would be wrapped into LoginException rather than rethrown. Session timeout must still call SessionExpired before rethrowing. I keep the order as it is and only swap names. HandleCreateServiceException has the same concern: its is-checks for migration mode, database firewall and the client/server version mismatch must map one-to-one onto the renamed types. If anything still raises an old-named exception, these checks would silently stop matching, so the thrower side needs a look too. UpdateCurrentUser's pattern match, which ignores updates for other users, just changes its type.

Beyond this file, anything that calls RegisterCallback or reads CurrentUser, ParentGroup or the change actions has to use the new types. Those callers need to be found and updated, and there may be handlers in UI code. The Extensions namespace is probably where GetBytes on the certificate key string comes from, and it has to resolve under the new name. I also need to confirm that the ConnectionNotSecuredException and LoginException constructors accept the renamed code enum and base exception.

A test should pin down the behaviour, since compilation alone proves only the names. It should check that a session-timeout exception from the service marks the session expired and rethrows. An invalid-credentials path should yield JalrotorPsrServiceOpenSessionException. A licensing exception should pass through unwrapped, while a plain JalrotorException becomes a LoginException. Reading CurrentUserKey with no key provider should throw JalrotorExceptionNull. RegisterCallback should deliver the Jalrotor-typed objects to the registered actions.